The replicator tests only cover a finished sale going from the till to the back office. Nothing checks what happens when that sale is cancelled after closing and the NFC-e cancellation is authorized. That path is supposed to move the sale into the cancellation tables and leave no stock, fuel or payment movement behind. A regression there would corrupt back-office totals without anyone noticing. Please add coverage for this case, exercised end to end against real till and back-office databases as the existing sale test is. The existing test's behaviour and assertions should stay unchanged.

Today there is a single test, VendaComProdutoECombustivelPagaEmDinheiroChegaARetaguarda, and it does everything inline. It creates a back-office database under a fixed file name and a till database named r3a_replic_caixa_venda. It writes the cfwin.cfg credentials and initializes ServicoReplicador. It registers the catalogue and saves a sale with an oil item, a gasoline item tied to an automation fill-up, and a cash payment. It finishes the sale through Business.Venda.Finalizar, clears the session, and then runs the same steps replicarDeCaixaParaRetaguarda runs. That means reading the ReplicacaoStatus, fetching pending and failed caixa-origin tasks past UltimoIdReplicadoOrigemCF, asserting a VENDA task exists, and processing the fetched data into the back office. Afterwards it queries ECF_CONSUMIDOR, the stock movements and ABASTECIMENTO_AUTOMACAO.

For the cancellation case I need all of that setup, plus a second replication pass after the sale changes. The local variables are the problem: retaguarda, venda, itemOleo and itemGasolina only exist inside the one test body. I'll promote them to instance fields. xUnit builds a new class instance per test, so fields don't leak between tests. I'll then split the body into two helpers. One is a static helper that clears the session and performs the replication pass, keeping the assertion that a VENDA task is pending. The other builds the sale and calls that pass. The helper takes a name that feeds both database names, so each test gets its own .fdb file and till database. That matters because both tests would otherwise recreate and collide on the same files.

Copying the setup into a second test is the obvious alternative. It's a long block, though, and any drift between the two copies would make the tests disagree for the wrong reasons. The helper also makes the existing test read as "replicate, then assert", with its assertions untouched.

To cancel after closing, I act as the till's NFC-e cancellation does. I set SituacaoAutorizacaoCancelamento to Autorizado and SituacaoEnvioCancelamento to Enviada on the sale's NFCe. I set the sale's Situacao to CanceladaAposEncerramento and save both, then run the pass again. I'm assuming the save on the till side produces a fresh VENDA replication task. The helper's Assert.Contains checks that on the second pass too, so if the trigger doesn't fire the test fails there rather than silently. Whether the NFCe save alone also enqueues something is worth a look, but it doesn't affect the assertions.

The test should pin down the following. ECF_CONSUMIDOR no longer holds a row for this CFWIN_ID under empresa 1, PDV 1. ECF_CONSUMIDOR_CANC holds it with STATUS equal to StatusNfPfWin.Cancelada, compared as a short, since that is probably how the smallint column comes back. ITEM_ECF_CONSUMIDOR_CANC has both items. PAGAMENTO_ECF_CONSUMIDOR_CANC carries the 100 paid. Finally, the sum of MOVIMENTO_PRODUTO, MOVIMENTO_LOCAL_ESTOQUE, ABASTECIMENTO_AUTOMACAO, ITEM_ECF_CONSUMIDOR and PAGAMENTO_ECF_CONSUMIDOR rows is zero. That last check only works because each test has its own freshly created back office, and it asserts that the first pass's movements were undone rather than merely left behind.

One edge case is the counts. Firebird's COUNT returns a 64-bit value, so I convert to int before comparing, unlike the decimal quantities the existing test compares directly. The cupom subquery for the cancelled sale has to select from ECF_CONSUMIDOR_CANC, not ECF_CONSUMIDOR, because the original row is expected to be gone.